After a variable is renamed, the presenter's displayed name does not update. The model now holds the new name, but the bound name field still shows the old one until the variable is reselected. The view should show the new name right after a successful rename.

In both rename paths, the presenter takes the successful result and writes result.Value into _selectedVariable.Name. It then raises OnPropertyChanged for Name and IsWriteOnChangeVisible. But Name is a wrapper with its own Value, probably a reactive property that holds its own copy. Raising the property-changed event for Name makes the binding re-read the same wrapper object, and that object still carries the old value. So the UI stays stale. The fix is to set Name.Value = result.Value in each branch, next to the model update, so the displayed value matches the model.

Another option is to make Name read from _selectedVariable on the fly. That would mean redesigning the property, and both call sites follow the same pattern anyway, so setting the value in place is the smaller fix. I still need to check whether Name.Value has a change handler that writes back to the model or calls the rename service again, because that could cause a double rename or a loop. A test should rename through both paths and check that Name.Value equals the new name. It should also check that a failed result leaves Name unchanged.